The scenario editor tests cover selecting a placed game logic object from the scene list and editing it through its panel. They do not cover deleting one. Today nothing checks this path: right-click into the world with an object selected, open the editor's context menu, choose Delete. We want a test for it. After the click, the object should be gone from the scenario's game logic objects and from the scene list, and no panel should be left open. Deletion loses the user's work, so a regression here would be costly and should be caught.

The editor tests already create a spawn point with g.EditScripts.CreateEditGameLogicObject and step a frame. They then find its line in the scene list by searching m_LvlEntListPanel.m_ListContentTr for the YGUIEditorLvlEntsListEntry whose Entry is that object. Two tests repeat that lookup inline word for word. A third test needs it too, to select the object before opening the context menu. So I'll pull it into a small static helper next to the existing name lookup. The two older tests will call it, and their behaviour stays the same.

The new test follows what a real user does. It places a spawn point and selects it through its scene-list line with OnEntryClicked. It steps a few frames so the selection settles. Then it calls YGUICanvas.Instance.ShowContextMenu(), which is what the right-click tap ends up calling. I'll check that PanelManager.Current is a YGUIContextMenu, so a failure further on points at the Delete entry and not at the menu never opening. I could call the delete on EditScripts directly. That would skip the menu wiring, and the menu wiring is what this test is meant to pin down.

Finding the Delete entry is the fiddly part. The entries are YGUIContextMenuEntry components under m_ContextMenu.m_EntriesParent, and each one shows its name through m_DisplayName. The label is probably uppercased for display. So I'll compare against LanguageManager's text for "editor.contextMenu.delete" converted with ToUpper(), not a hard-coded English word. Then the test survives wording changes as long as the key stays the same. Single() also fails loudly if the menu shows two Delete entries or none. One risk: if the entry doesn't actually uppercase its name, or uppercases it in a culture-sensitive way, the match would miss. I'll check the entry's display code before relying on this.

After entry.OnClick() I step one frame, because the scene list probably rebuilds on an update, not at once. Then I assert three things. The spawn is no longer in g.EditScripts.GameLogicObjects. The scene list has no entries left, which works because the test placed only one object. And PanelManager.Current is null, meaning the context menu closed itself and no object panel is hanging around. The edit-panel test ends with the same null-panel assertion, so the two tests check their end state the same way.

Edge cases I'm leaving out of this test: deleting with nothing selected, and deleting one of several objects. The second would need a selective assertion in place of Assert.Empty. For now one object keeps the test simple. Only this test file changes. The test calls existing editor members such as m_ContextMenu, m_EntriesParent and m_DisplayName directly, so if any of them aren't reachable from the test assembly, that needs sorting out separately.